When building the print document fails partway through, the half-built C1PrintDocument is abandoned without being released, so its resources leak on every failed report. A failed build should still clean up that document and then surface the original error unchanged.

Right now the method saves C1PrintDocument.UsePrinterForDefaultPageSettings, turns it off, and creates the document as a local inside the try block. It configures the document, calls doc.Generate() and returns it, and the finally block probably restores the saved setting. If anything before the return throws, including Generate itself, the exception passes through the finally and the new document is simply dropped. C1PrintDocument holds disposable resources, so each failure leaks them until finalization, if that ever happens.

I'll declare doc as null before the try so a catch handler can reach it. The handler disposes it if it exists and rethrows with a bare throw, which keeps the stack trace. I don't want a using block or a dispose in finally, because on success the caller owns the returned document and must get it undisposed. The null-conditional call handles a throw from the constructor itself. The finally block stays as it is and still restores the saved setting. A test should force a failure during the build and check that the original exception reaches the caller, that the document gets disposed, and that the setting is restored.